The respond tab misbehaves in two ways. First, when the response view is pointed at a different ticket than the one it was opened for, it keeps showing the earlier ticket's response groups, and the response it sends may carry the wrong title and description. It should show and send only the new ticket's members. Second, tapping REROUTE before a route is picked leaves the tab stuck. Nothing should be sent, and the tab should stay usable. Tests should cover both cases.

When the response view is given a new ticket, it sets CurrentTicket and clears ResponseGroups, but it leaves respLayout's children in place. Controls built for the earlier ticket's siblings stay on screen next to the new ones. Building the response also reads its title and description from TicketManager.CurrentTicket, not from the ticket being responded to, so the two can disagree. The fix is to clear the layout along with the groups and to take the title and description from the ticket passed in. Re-deriving the view from global state is not enough, because the global state is what can be stale.

The reroute path has its own problems. DestinationRoute calls SelectedItem.ToString() with no null check, so having no selection throws. The empty-route early return also leaves EnableResponse false, which probably keeps the "Sending response, one moment..." state showing. I'll make DestinationRoute null-tolerant, re-enable the response before returning, and guard siblings in the local-update loop. A few background tasks nearby swallow faults silently, so I'll wrap them and report errors through App.TrackError.

The first test opens ABC02's tab, then sets the view to ticket 1003 on the UI thread. It asserts that "Response for XYZ01" appears and that no "Response for ABC0" remains. It then sends a response and checks that exactly one was recorded, with ID 1003 and code "010". The reroute test taps REROUTE before choosing a route and waits for the button to come back with no sending message. It then checks that picking R3 still works.